When the player dies, the run length reported in the death analytics event ("time") and saved in the dungeon history is wrong. It should be the number of whole minutes the run has lasted, so a run of 5 minutes 12 seconds reports 5. Today the value is not minutes at all, which makes both the death stats and the history record misleading. The death test should also check this value.

Today GetRunMinutes in Module_PlayerProgression builds a DateTime from runTimer.ElapsedTicks and returns its Second. That is wrong in two ways. ElapsedTicks counts Stopwatch ticks, whose rate is Stopwatch.Frequency, not the 100 ns ticks DateTime expects. And Second is the seconds part of a clock time, so it wraps at 60 and never gives minutes. The fix is to read runTimer.Elapsed, a TimeSpan already converted for the stopwatch frequency, and truncate TotalMinutes to an int. I am choosing TotalMinutes over TimeSpan.Minutes on purpose, because Minutes would wrap back to zero for runs longer than an hour. Truncating gives whole minutes, which is what a "minutes" figure should report. The death event's "time" entry and the history's time field probably both read GetRunMinutes, so this one change should fix both. That still needs a check.

In the death test I can't wait minutes of real time, so I set the stopwatch's private _elapsed field by reflection to 312 × Stopwatch.Frequency. That makes the elapsed time exactly 312 seconds whatever the platform frequency is. Relying on that private field name is fragile, but it lets the test pin the run at 5 min 12 s. The test should then expect 5 both in the event's "time" data and alongside floor 2 in the dungeon history.